Factory reset needs protection against regressions. When a reset that includes the draw counts is cancelled at the final confirmation, nothing should be left pending. When it is confirmed, the reset should run at the next start. It should restore the counts to their shipped state and empty the drawing log along with them. Otherwise a cancelled reset could still wipe a running game, or a confirmed one could leave stale log entries behind.

On the S_tr5 screen, ticking CK1 (reset the counts too) and pressing CmdU leads through a series of message-box questions. As far as I can tell, it does not clear anything on the spot. It probably sets InitPlay and 初回登録 so that Sltmenu performs the reset the next time the program starts and announces "抽選データを出荷時設定にします。". That split between the screen and the next start is easy to break. The flags might be left set when the user backs out at the last question. The deferred reset might restore ATASUU and 残本数 but forget the file at LogFlName. I want a test that drives the real forms rather than the reset routine directly, because the risk sits in the click path and the dialog answers.

I prepare a game with nonzero counts (ATASUU(3) = 2, 残本数 = 998), save them with RndSetWrite, and put some text in the log file. First I answer Yes, Yes, No, and assert that neither InitPlay nor 初回登録 is set. Then I go through with default answers and expect "実行しました！". Next I open Sltmenu and expect the start-up announcement. After that, RndSetRead has to give 0 and 1000, and the log file has to be zero bytes long. That pins down the cancel path, the deferral and the log clearing in a single run.